The instruments send queries and messages on the bus using bare numbers such as 4100, 4101, 4097, 4098 and 4099. Readers have to work out what each number means, and a mistyped number goes unnoticed. The codes should be referred to by readable names, with unchanged behaviour.

This instrument resets the current object. It then sends query 4100 and stops if the IsModelCorrect parameter is missing or false. Otherwise it sends query 4101 with CurrentObject set to null. Nothing at the call site says what 4100 or 4101 mean, so the comments have to explain them. The same 4101 also appears in the report instrument, next to 4097. The copy and paste instruments use 4098 and 4099 as message codes, and paste sends a plain 2 to refresh the views. I want to stop a typo from silently changing which handler runs.

I'll use FireDistanceQueryCode.CHECK_IS_MODEL_CORRECT and UPDATE_CALCULATION from FireDistance.Info, cast to int because CQuery takes an int. I'd rather use enums than local constants so that every instrument shares one definition. The enum values must equal the old numbers. A test should assert that CHECK_IS_MODEL_CORRECT is 4100 and UPDATE_CALCULATION is 4101, and that the early return on a false IsModelCorrect still skips the second query. I'll update the comments to use the names, and the other instruments need the same replacement.